When a player triggers an exit that has no paired exit (the note), SetTriggeredExit still works out the exit's world position and compares both players' distances to it before realising there is nothing to pair. The unpaired case should be settled first, with identical ignore-exit results.

Today SetTriggeredExit converts the exit's tile position to world space, compares squared distances to pick ignoreIndex, and only then asks m_Level.GetPairedExit whether the exit has a partner. If the paired exit IsEqualTo the triggered one, it shifts m_IgnoreExit[0] into slot 1 (or keeps slot 1 when slot 0 is null), stores the exit in slot 0 and returns. The position and distance work is discarded on that path. It is probably just wasted effort, but the part between the distance lookup and the pairing check still needs a look in case it touches state that the note should leave alone.

I will move the pairing lookup and its early return to the top of the method, keeping the body exactly as it is. The paired path, using ignoreIndex and otherIndex, is left as it is. A test should trigger the note with slot 0 set and with slot 0 null and check both m_IgnoreExit entries. A second test should check that a paired exit still goes by distance.